The encrypt and decrypt helpers in this file work, but their local variables have names that say nothing about what they hold: `inArray`, `buffer2`, `stream2` and `str2`. Anyone reading the code has to trace each one back to its assignment to tell the key hash from the IV hash, or the crypto stream from the memory stream. We want these locals renamed so each name states its role. Behaviour, inputs and outputs must stay exactly as they are. This is meant to make the helpers easier to review and maintain.

Both helpers build a `RijndaelManaged`. Each takes MD5 hashes of `key` and `iv` (through `Encoding.Default`), assigns them to `Key` and `IV`, and wraps a `MemoryStream` in a `CryptoStream`. The encrypt helper writes to that with a `StreamWriter`. The decrypt helper reads from it with a `StreamReader`, after first parsing the hex input two characters at a time into `buffer`.

The problem is readability only. In decrypt, `buffer` is the ciphertext bytes but `buffer2` is the key hash. `inArray` is the IV hash in both helpers. `stream2` is the crypto stream and `str2` is the decrypted text. I'll rename them to `keyHash`, `ivHash`, `cryptoStream` and `plainText`. In encrypt the key hash stays `buffer`, because there is no second buffer to confuse it with. Renaming it too would be harmless, but I'm keeping the scope to the names that actually mislead.

I'm not changing the logic. That includes `Encoding.Default` and the MD5 derivation, because any change there would alter the bytes produced and break compatibility with data already stored. I also won't restructure the two helpers into a shared routine. That is tempting given how much they duplicate, but it goes beyond a rename.

Each rename has to cover every use within its own scope. `ivHash` appears in both helpers, but in separate scopes, so the names cannot clash. The catch blocks elsewhere that use the `exception2` name are getting the same treatment, renamed to `ex`, so the style stays consistent.

A test should check that encrypting and then decrypting a string with a given key and IV returns the original text. It should also pin the exact hex output for a fixed input, so that any accidental change to the bytes shows up.